Two problems in Geoscape initial world setup. First, the palace placement tag is applied backwards. When PalacePlacementSiteTag is set, the sites that carry the tag are the ones excluded from palace candidacy. The tag should restrict the palace to the tagged sites.

Second, rival faction starting havens can lock up world generation. Each later rival keeps drawing random sites until one is far enough from earlier starts. If no site meets the distance requirement, the loop never ends. Setup must always finish. If no spaced-out site exists, fall back to a site it has already tried.

In InitAlienBases I copy the alien bases into validBases. When PalacePlacementSiteTag is non-empty, I then call RemoveAll with a predicate that matches sites whose SiteTags contain the tag. That throws away exactly the sites the designer marked. The fix is to negate the predicate, so only tagged sites remain, and to update the comment to say so. I'm not adding any fallback for when no site has the tag. Whatever already happens with an empty candidate list after this filter still needs a look, but that stays out of scope here.

For rival starts, the first faction with candidates takes any site from potentialSites. Each later faction loops while isValid stays true. On every pass it draws from the full potentialSites list and clears isValid only if the site is at least FactionStartingSafeRange from every entry in allStartingSites. Draws can repeat, and nothing bounds the loop. If every candidate is too close, it spins forever. Even when a valid site exists, it may redraw the same bad ones many times.

I could cap the iteration count, but that is arbitrary and could still miss a valid site. Instead I'll sample without replacement from a copy, remainingSites. I pick a random index, take that site, remove it, and loop only while isValid holds and the copy is non-empty. Every candidate is checked at most once, so the loop is bounded by potentialSites.Count. When nothing qualifies, newStartingSite keeps the last pick, which is the documented fallback. This only runs after allStartingSites is non-empty, and the first-rival branch picks from potentialSites directly, so I assume that list is non-empty here and the loop runs at least once.

Tests should cover three cases. Only tagged sites can become the palace. Setup terminates when all candidates sit within range of an existing start, and a non-null site is still assigned. A valid distant site is found whenever one exists.